Editing a picture with the AI runs with the wrong settings: the editor means "pick a new random seed" but passes that value as the step count instead. Each edit should get a fresh seed and use the picture model's own step count.

In the edit handler the SdRequest is built with Steps: -1, Count: 1, the saved input as reference, and Threads: null. The -1 is clearly meant as "new seed", the usual convention, but it is named as Steps. So the seed falls to whatever the record defaults to. The step count becomes -1 rather than the model's own, and the model's step count is what an edit should use. The fix is to name it Seed: -1. Steps then stays unset, and the model's Steps applies. I am also dropping Threads: null. It adds nothing, and I believe the request no longer carries a thread setting, but that needs a check against SdRequest.

A test should build the request the way the editor does, with Seed -1, Count 1, the reference and UseGpu. It should then check three things about the output of SdArgs.Build. The value after -r is the input path. The value after --steps is the model's Steps. The value after -s is "-1". An explicit Steps set through a with-expression should still override the model's count.